Once seated on a swing, the player needs to be able to get off again by pressing E (use) or Q (cancel) and be back on foot. Nothing checks that this works today, so players could end up stuck on swings without anyone noticing.

The tutorial test builds a swing inline: a spot with an SSwingInteraction, the AnimInitTrans and GhostTrans markers, and a chair carrying a bare Animator and an SSwingController. Sitting down is checked there, but getting off is not. Getting off seems to depend on the chair being in SwingIdle, its animator's default state. A chair Animator with no controller probably never reports that state, so a leave test built on the current setup would tell me nothing. So I am moving the build into a shared internal helper, Swing, in TutorialTests, and giving the chair a runtime controller whose default state is SwingIdle. The tutorial test keeps working because it simply calls the helper.

The new test sits down on the swing with a short press of E, then asserts the character state is BLOCKED. It taps the exit key and asserts NORMAL. It runs this once with E and once with Q on the same swing, which also covers sitting down again after leaving. Because E both sits and leaves, the test has to wait between the two so the first press doesn't also trigger the exit. Finally it asserts that no exceptions were raised.